The test suite for the Sage100c integration writes values straight into its SQL: quoted literals in INSERTs and WHERE clauses, and one `||` concatenation to build "Stamp|Syncr" pairs. That ties the tests to a single SQL dialect and to how one driver handles literals, so they are fragile when run against a different ODBC backend. All values should be passed as parameters, and any combining should happen in C#. Separately, nothing checks that `EscreveMsg` shows the given text in a message box titled with the product name. The example host now relies on it to report results.

Today the fixtures mix two styles. `Query` and `Execute` already take `?` placeholders with values, and most calls use them. But several statements still carry hard-coded literals. `AddLine` puts the warehouse in as `'A01'`, the TPDOC seed is a multi-row VALUES list of quoted codes and numbers, the StockDocs seeds use `('CNT2', 'A')` and `('CNT3')`, and one failure check filters on `Syncr = 'S'`. The inventory test also builds its expected string in SQL with `Stamp || '|' || Syncr`.

The `||` is the clearest problem. It is string concatenation in some dialects only; elsewhere it means something else or does not parse. Quoted literals are less risky, but they still mean the driver's SQL text differs from what every other call sends. I want every value to go through the placeholder path. Then the only things that vary by backend are the table and column names.

For the concatenation, I could look for a portable concat function. There isn't one I trust across drivers, and the test doesn't need the database to do this work anyway. So I select `Stamp` and `Syncr` as two columns and join them in the LINQ projection as `r[0] + "|" + r[1]`. The expected "L3|S,L4|N" stays exactly as it is, and the assertion keeps its meaning. For the multi-row inserts I keep the row-value list shape but turn each cell into a `?`, passing the values in row order. The TPDSAFT values go in as ints, as before. The warehouse in `AddLine` becomes one more positional argument between `sRef` and `sLot`. I have to keep the parameter order in line with the column list, since ODBC binds by position. `sLot` and `sValidade` can still be null, but they were already parameters, so nothing changes there.

The second part is `EscreveMsg`. The example host calls `Sage100c.DefInstance.EscreveMsg(sMsg)` after integrating to show the outcome. The contract I want to pin down is simple: the box shows the passed text, and its title is the `AssemblyProductAttribute` product of the Sage100c assembly. The difficulty is that the box is modal and blocks the test. I start a Windows Forms `Timer` (200 ms) before calling `EscreveMsg`. The modal box runs its own message loop, so the tick fires while the box is open. In the tick handler I stop the timer, take `Application.OpenForms[0]`, read its `Text` as the title, read the body, and close the form so the call returns. The assertions then run on the captured strings.

Reading the body has no public API. The tests run under Mono, whose message box form keeps the text in a private instance field named `msgbox_text`, so I read it by reflection. That needs `System.Reflection`, which also supplies `GetCustomAttribute<AssemblyProductAttribute>` for the expected title. I'll leave a comment saying the field is Mono's, because on another runtime the lookup returns null and the test fails with a null reference.

There are a few edge cases. Indexing `OpenForms[0]` assumes the message box is the only open form when the tick fires. That holds as long as no other test leaves a form open, and probably holds anyway since these are data tests. If `EscreveMsg` ever stopped showing a box, the timer would never find a form and the call would simply return. The title assertion would then fail on a null instead of hanging, which is the failure I want. The existing assertions on error text such as "101:Linha 2 sem artigo", and on Syncr/Status, stay unchanged. Only the way their inputs are fed in changes.